Two gameplay bugs need fixing and covering by tests. When a coin with a magnet effect is collected, its effect should go back to the pool once. Today, when that pooled coin is reused, the effect seems to be released again, and it can switch off an effect that another coin now uses. Cargo crates should also carry a value drawn from the crate's configured range and scaled by the current cargo value.

In the pickup test, I want to show that a magnet effect goes back to its pool with its pickup, and only once. I give the MagnetEffect prefab a PooledObject with poolName "MagnetEffect". I spawn a MagnetCoin with no powerupId and start magneting with an effect from the pool, then run the engine for a second. After that I take an effect from the pool again, which is probably the same instance, and spawn the coin once more. The effect must still be active. If the pickup keeps a stale reference and returns it when it is reused, the effect gets deactivated while another coin holds it. The fix probably belongs in how the pickup drops its effect reference when it returns it, or when it is reset from the pool. I still need to check the Pickup code to confirm that.

For the cargo carrier test, I set the scheduled carrier's CargoCrate template to minValue 3 and maxValue 4. I assert right after spawning that crate.getValue() equals (int)(3 * GameState.cargoValue). This pins down two things: the value comes from the configured range, and it is scaled by the cargo multiplier before truncation. The bounds make the result exactly 3 only if the upper bound is exclusive, which I probably need to confirm in the crate code. The existing assertions about crashing and the halo stay after this check.